The running-tasks list goes stale. When it refreshes, tasks that are already listed keep whatever status and progress they first showed. Only new and vanished subtasks are picked up. Users should see the current status and transfer progress of every running task on each refresh.

LoadRunningTasks merges the latest running items into mRunningTasks rather than replacing the collection. It appends new subtask ids, removes ones that have disappeared, and leaves existing entries untouched. It does the id lookup through tempdic2, keyed by SubtaskId. The documentation comment states this on purpose, probably so that bound UI rows and their selection survive a refresh. The side effect is that an entry's Status, ProgressSize and TotalSize are frozen at the values it had when first added.

I'll keep the merge, because replacing the list would likely reset the view, which the merge seems meant to avoid. When tempdic2 already holds the id, I'll copy the fresh Status, ProgressSize and TotalSize onto the existing object. I'll also update the comment to match. Whether the view redraws depends on those properties raising change notifications, which I still need to check. A test should pin down that an existing subtask's progress and status reflect the newest fetch while its object identity is preserved.